When a choice menu appears in the message window, the current message text the game reports can fall out of step with the question actually on screen. The reported message should stay on the prompt (here "どれにする？") while the choices are waiting, so tests can check it reliably.

In CreateMessageWindowGUIScript, the block that displays a message assigns the line to show_message, resets waittime and raises the window flags, but it never updates the text field. I suspect text is what the test harness reads back as the current message. If so, anything that shows a message through this block leaves the reported text stale, and the select scene is where that shows up. The smallest fix is to set text to the same wind string, after the "[r]" to newline replacement, so the shown and reported strings cannot drift apart. I would rather do that than have the harness read show_message, since other code probably depends on text too.

The existing select test only looks at the prompt before clicking and the outcome after clicking. It should instead stop with the choices visible and assert two things: that button "みかん" is at 370,270, and that the message is still "どれにする？". Only then should it click 640 280 and expect "みかんを選んだ。".